Deploying a guest whose only hard disk sits on a second controller does not work. The fixup does not notice the disk because it only looks at the first controller. Moving disks onto new SCSI controllers can also stall when a disk is marked Existing. On top of that, the create call never hands back the new guest's id, so callers cannot read the deployed guest back. All of this should just work.

Three things go wrong here. The wrapper around `hyperVManager.CreateVM` gets `guestId` and then throws it away, so a caller only learns that creation succeeded. I want to write the id into `config.Id` when creation succeeds, which lets a test read the guest back by that id. `ControllersHaveHardDisk` only examines `controllers[0]`, so a disk on IDE controller 1 counts as no disk at all. Rather than widening the index check, I'll ask whether any controller holds a `GuestHardDiskDrive`, with null `Disks` lists skipped. The disk-move loop always takes index 0 and relies on `RemoveDisk` shrinking `c.Disks`. `RemoveDisk` keeps disks that are marked Existing, so for such a disk the count never drops and the loop repeats on the same drive.

To fix the loop I'll walk a copy of the list from `ToList()`. Every disk is visited exactly once, in the same order as before, whether or not removal really takes it out of the list. I should still check that leaving an Existing disk in the old controller's list does no harm further down. The test should place an Existing hard disk at address "1" on `IDEControllers[1]`, for both generation 1 and generation 2. It should deploy, read the guest back through the returned id, and assert that exactly one hard disk across the IDE and SCSI controllers points at the original file.